Code comments across the OAuth1 and OAuth2 code in APIConnectorInterfaces start with references to old issue-tracker numbers, such as "Issue 931", "Issue 9833", "Issue 971", "Issue 10448" and "Issue 631". Those numbers point to a tracker that readers of the code cannot look up, so they add noise without context. The comments should keep only their explanatory text: why request-token calls take no URI parameters, why post parameters are signed, the single-space header rule, and similar. One comment's indentation should also be tidied. No behaviour should change.

The OAuth1 header builder is commented throughout with notes prefixed by issue numbers. One says request-token calls need no URI parameters. Another says token-only calls likewise pass empty dictionaries to BuildHeaderInternal. A third says post parameters must be included in the call to GenerateSignature. There is also a note about a single space after "OAuth" in the Authorization header, a doc comment about callback_url needing to live in oAuthParameters for signing, and a note that TokenSecret is required for general API calls. Each explanation stands on its own. The issue prefix adds nothing a reader can follow up, so I want to strip it and keep the rest of the wording as it is.

I could rewrite these comments more thoroughly, but that risks drifting from what the code actually does. Simply dropping the "Issue NNN -" or "Issue NNN:" prefix keeps the meaning exactly. In the Adwords block, the second line is indented with extra spaces to line up under the old prefix. Once the prefix goes, I'll align that line normally. The "See ... section 5.4.1" line keeps its current indentation because it isn't part of what I'm cleaning up. The callback_url note is an XML doc comment line, so I only edit its text and keep the /// markers and the blank doc lines around it.

The same cleanup belongs in the sibling files in the OAuth, OAuth1 and OAuth2 namespaces. These are the expires_in default note, the OAuth2MetaData summaries about ClientKey versus ClientSecret and RedirectURL, the state-expiry hotfix summary, the oauth_verifier summary, and the IsAboutToExpire comment. It makes sense to treat them in one sweep so the codebase is consistent. It's probably worth a search for any remaining "Issue " comment prefixes elsewhere in the project.

Only comments are touched. No statements, signatures or string literals change, so the signing logic, the header format and the parameter handling all stay identical. The main check is that the project still builds and that any existing OAuth signature or header tests still pass unchanged. No new test is needed. I only need to confirm I haven't accidentally edited code on a line next to a comment.